Several files, including the path search cost clamping, spell out float and double maximums as bare literals such as 3.4028234663852886E+38f. They are hard to read and easy to mistype. They should use the named maximum constants, with behavior left exactly as it is.

In PathSearch, when a computed cost exceeds the threshold, the code clamps it with Math.Min(cost, (double)3.4028234663852886E+38f) before storing it as a float. The comment already explains that the bound is the float maximum, which keeps a larger double from becoming infinity in the cast. The literal is exactly float.MaxValue, so writing (double)float.MaxValue yields the same double bound and says what it means. The same pattern appears at two sites in this file, one after the dynamic ComputeCostSite2 call, and both should change together.

The same cleanup applies to the other places that spell out float, double and uint maximums: the gradation ratio cap, the path planner's unlimited distances, the mesh readers' minQuality sentinels, the speed check in ProductInfo, and MeshBuilder's uint index. This is purely cosmetic, so nothing should behave differently. A test could pin down that an oversized cost is still stored as a finite float.MaxValue and not as infinity.